In the ticket-printing code, the local that holds the per-item discount text is named `str`. That generic name hides what the value is and makes the discount-printing block harder to read and maintain. Give it a descriptive name and leave the printed output exactly as it is.

Inside the branch that runs only when `rate` is greater than 0 and less than 100, the code builds a string with `string.Format`. It holds the discount rate, rounded through `DataParse.GetDecimal(rate, 0)`, and the discount amount, `SingleTTLDiscAmt` to two decimals. That string is assigned to `tc.Content` and appended to `OSDstr`, and `tc` is added to `curTicket.Content`. The only thing wrong is the variable name `str`, which says nothing about what the value holds. I'll rename it to `discountLine`, which matches its role as the discount row printed under the item.

This is a pure rename of a local confined to this block, so only its declaration and its single use change. The format text, the condition, `WidthPercent`, `FixedMode`, and how the ticket content is assembled all stay the same. Because `str` is a generic name, I should check that no other local with that name nearby gets touched by accident. Behaviour does not change. A regression check would confirm that a discounted item still prints the same " 折扣率:…% 折扣金额:…" line, and that nothing is printed for rates outside that range.